In the client bridge, the timeout and communication-error handlers build their COM error from the exception type name plus a fixed Spanish inactivity text. That text is stored in a field simply called `Message`. Inside catch blocks this reads as if the exception's own message were being passed on, which misleads anyone maintaining or debugging these handlers. The field should have a name that clearly marks it as the fixed inactivity text. What clients receive must not change: the same type name, the same text and the same separators as today.

Right now every handler for System.TimeoutException, and in several methods also System.ServiceModel.CommunicationException, throws a COMException. Its text is ex.GetType().FullName joined to a class field named Message. That field holds the literal "El tiempo de inactividad ha sido superado, por favor ingrese nuevamente". In the earlier methods the two parts are joined with nothing between them. In the later group they are joined with "  ". Neither group retries or reconnects, and the comments say so.

The trouble is only the name. Inside a catch block where ex is in scope, a bare Message looks like the exception's message. The comments already have to explain that the client gets "the fixed inactivity text, not the original message". That tells me the identifier is not saying what it holds. Someone changing these handlers could reasonably assume the server's message is being passed through. They might then "fix" it the wrong way, or misread a bug report in which every timeout shows the same Spanish sentence.

I'll rename the field to something that states its purpose, and keep it in Spanish to match the text it holds: MensajeInactividad. I considered replacing the field with ex.Message, but that would change what clients see. The comments describe the fixed text as deliberate, so that is not what this task asks for. I also considered turning it into a const while I'm here. That would be fine, but it is a separate change. The field has no access modifier and is assigned once at declaration, so leaving its declaration alone keeps this a pure rename. The literal and the two concatenation patterns stay exactly as they are, so the output of every handler is unchanged.

The thing to watch is every reference. All the uses I know of are inside this class, and the field is implicitly private, so nothing outside the class can bind to it. I still need to search the rest of the class for any other use of the bare Message, for example in another method or a log call, so that none is left pointing at a name that no longer exists. If the class inherits or hides a member named Message from a base type, the rename could change which member such a leftover reference binds to. It is probably worth a quick look at the class declaration to confirm that can't happen. The XML summary on the field already describes the value correctly and needs no change.

The missing separator in the earlier handlers, compared with the two spaces in the later ones, stays exactly as it is. Whether the two groups should produce the same format is a separate question, and I want this change to have no effect on output.

A test should pin the exact COMException text for at least one handler from each group. For a timeout, that is the full type name of System.TimeoutException immediately followed by the inactivity sentence in the first group. In the second group it is the type name, two spaces, then the sentence. The same check should cover a CommunicationException in the methods that catch it. Those assertions confirm the rename leaves behaviour untouched and guard against anyone later swapping in ex.Message by mistake.